When several push notifications arrive one after another, tapping an older notification opens the data of the latest push rather than its own. Each notification should keep its own payload, so tapping it acts on the message it shows. Separately, receiving a push while the app instance is not yet available should not crash.

Today OnMessageReceived builds a broadcast intent carrying the push's extras and wraps it with PendingIntent.GetBroadcast using a fixed request code of 100 and OneShot. Android identifies pending intents by request code and intent, and extras are not part of that match. So every push resolves to the same pending intent, and the newest one takes the place of the earlier ones. Older notifications then end up with the wrong extras, or with a dead one-shot intent. I want the request code to differ per notification. The code already tracks notificationId, and the next notification gets notificationId + 1, so I use that value as the request code. That ties each pending intent to its notification. Adding UpdateCurrent would not help, because it would still rewrite the one shared intent.

There is also a crash risk. The first log call dereferences App.Instance, but a later comment notes that App.Instance can be null. I make that call null-conditional. Where notificationId gets incremented still needs a look, to confirm that notificationId + 1 really matches the id that notify uses. A test should post two pushes with different custom data and check that each pending intent carries its own extras.